On the ranking screen, each leaderboard (level, sword, rich) builds its rows in pages as the player drags. The paging stops at a single shared length, not at the size of the board being shown. After looking at one board and switching to another, dragging can stop short and leave rows out. It can also step past the end of the current board's list. For example, after opening a sword board with one entry and going back to a level board with 22 entries, a drag should page through all 22 level rows. Each board should page against its own data.

Each of the three paging routines (grade, sword and rich) checks `curFreshIdx < sResLen` before building the next page. It then advances `curFreshIdx` by `ONE_TIME_NEW` and clamps the page end with `Math.Min(curFreshIdx, sResLen)`. `sResLen` is a single field. It probably holds the length of whichever ranking response arrived last. So once the sword board loads with one entry, returning to the grade board and dragging uses that sword length. Paging then stops or clamps too early, and the grade list is cut short. The reverse case, where the last response was longer than the board being paged, would index past the end of the list. The "防止count小于curFreshIdx导致的索引越界" comment shows the clamp was meant to stop exactly that, but it clamps against the wrong length.

The fix I prefer is to have each routine bound itself by the list it actually reads: `gradeList.Count`, `swordList.Count` and `richList.Count`. I would rather do that than keep `sResLen` in sync on every tab switch. A shared counter depends on every switch and every response updating it in the right order, and that is the bug we have now. The list's own count is always correct for the rows being built. The lists may not exist yet if a drag comes in before data arrives, so each check needs a null guard first, and otherwise the routine does nothing. I should also update the comment in the grade routine that states the page range in terms of `sResLen`. Whether `sResLen` is still needed elsewhere needs a separate look.

A test should open the sword board with a small response, switch back to the grade board, and trigger the drag-release paging there. It should then assert that the grade list panel holds all 22 rows, not a count limited by the sword response.